The AI configuration dialog, and several neighbouring files in the PatentDocChecker add-in, are noisy to read. They spell out types like System.Collections.Generic.List, System.Drawing.Size and System.Drawing.SystemColors in full even though the namespace is already imported. They carry using directives that nothing in the file needs, and they have redundant casts. This is a readability and maintenance cleanup: the code should read cleanly and consistently across the forms, and the dialog's layout, defaults and save behaviour should stay exactly as they are.

The configuration form already imports System, System.Collections.Generic and System.Drawing. Even so, it writes new System.Drawing.Size(560, 520), System.Drawing.SystemColors.Control and new System.Collections.Generic.List<AiConfig.AiSkill>() in full, both where it builds the skills binding source and where it collects rows on save. It also imports System.Net.Http and System.Runtime.Serialization.Json. Nothing in this form appears to use either; the HTTP and JSON work probably lives in the checker class. I'll confirm by searching the file before dropping them.

The casts inside the tbl.SetColumnSpan calls are also unnecessary. They cast the last-added control to Label, but SetColumnSpan takes a Control, so the control collection element can be passed directly. Removing the cast doesn't change which control gets the two-column span.

I'm shortening names to the imported form rather than adding using aliases or leaving them as they are. The imports already exist, so the short forms resolve to the same types and add nothing new. BindingList stays qualified as System.ComponentModel.BindingList because that namespace isn't imported here, and I'd rather not widen the using list for a single occurrence. The same sweep applies to the sibling files. The text viewer and skill picker form file needs a System.Collections.Generic using before its List fields and constructor parameter can be shortened. The AI checker's Check and ParseFindings signatures get the same treatment. FigureMarker's HashSet fields get it too, and it highlights the inserted range directly instead of through a Duplicate copy, taking the end position from the same range. In ParseFindings, the do/try wrapper with break becomes a plain try, and I need to make sure the early exit on a null list still returns the findings collected so far.

There's no behaviour to pin down beyond a clean build and unchanged output. A quick check should cover three things. The dialog still enforces its minimum size, and the button panel is still in the system control colour. Both prompt labels still span two columns. Saving still drops skill rows whose name and prompt are both blank.